In the batch waybill import code, the local variable that holds the recipient phone number read from the "收件电话" column is misspelled as "reveiveTel", while the variables next to it use "receive". The same kind of misspelled local name shows up in other data-access classes. Nothing is broken for users, but the inconsistent spelling makes the import validation harder to read and search. I want the spelling fixed so every reference to the recipient phone uses the correct word, with no change at all to validation, error messages or the saved waybill data.

The import loop reads each row into trimmed strings: shippingMethod, receiveCompanyName, consigneeName, receiveAddress, and the phone value stored as reveiveTel. That variable is used in three places. It is checked with IsNullOrWhiteSpace to raise "收件电话不能为空". Its trimmed length is checked against 100 to raise "收件电话长度不能超过100个字符". It is also assigned to Tel on the model being built. The name is a typo for "receive", and it stands out because receiveCompanyName and receiveAddress sit right beside it.

I'm renaming the local to receiveTel and updating all three uses. It's a method-local variable, so nothing outside the method can depend on the name. The compiler will catch any reference I miss. The model property Tel stays as it is. I'm also leaving ReceveCompany alone even though it is also a misspelling of "receive". It is a property on a model type, so renaming it would reach into the model class and possibly into serialization or database mapping, which needs its own look. In the other DAL files I'm doing the same kind of local-only fixes: lstOperteLogModel, strOperteDono, packgeList and fileds. The PackgeList type name stays because it is a type, not a local.

This is purely a rename, so behaviour has to stay identical. The empty check, the 100-character limit on the trimmed phone, and the value written to Tel should all be unchanged. A quick test can import a row with a blank phone, a row with a phone longer than 100 characters, and a valid row. It should confirm the same error strings and the same Tel value as before. A successful build is the main check here.